The vaccination tally for each child loses information between rows. A value tied to the third dose, recorded while reading one dose row, is gone by the time the child's next row is read. Later rows for the same child therefore cannot use it, and third doses may be counted or checked wrongly. The value should last for all of one child's rows and start empty again for each new child.

The loop walks the query rows, ordered by doi_tuong_id, and builds one child at a time in DoiTuong_Temp. Earlier doses set VNNB1/VNNB2 so that later doses can be checked against them. Right now `lan3SearchParam` is declared inside the loop body and set to null at the top of every iteration. Anything assigned to it while handling one row is thrown away before the next row. That state needs to carry across rows the same way VNNB1 and VNNB2 do, so resetting it per row is the bug. It probably explains why the third-dose handling never sees a value that an earlier row of the same child filled in.

I'll declare it once beside DoiTuong_Temp, before the loop. It must not leak from one child into the next, so I'll reset it to null in the block that sets DOI_TUONG_ID and NGAY_SINH for the child being started. I'm not moving it into the DoiTuongTiem type, since that would change a data class for local bookkeeping. I still need to confirm that the reset block runs exactly when a new child begins, including the very first row, where the id is 0. A test should cover a child whose third-dose value is set on an earlier row and used on a later one. It should also cover two children in a row, so the second child starts with a null value.